The starter-pack grant no longer builds now that the card tree's child-search helpers have been reworked, because it stores the search result in a fixed collection type. It should build again and behave as before: every card in the 新手, 启蒙 and 入门 packs is granted, once per pack it appears in.

Today the grant code finds the "Packets" node under WnData.CardRoot. It then calls FindAllChildren to collect the packs keyed 新手套装, 启蒙套装 and 入门套装, and assigns the result to an explicitly typed CardInfo[]. It loops over each pack's Children to raise card counts. The tree search helpers are being reworked in the same effort: elsewhere FindChildren drops its explicit type argument. So FindAllChildren probably no longer returns an array, and the declaration stops compiling.

I could append ToArray or cast the result. But the loop only enumerates the packs once, so copying them into an array gains nothing. Declaring the local with var lets it take whatever collection the helper now returns, and the foreach still types each element as CardInfo.

A test should check two things. A card present in several of these packs gets its count raised once per pack. If none of the three pack keys exist, nothing is granted. I still need to look at the other FindAllChildren callers for the same array assumption.